Switching between offline editing and the enterprise application breaks in some cases. When the graphics generator has no display model, saving the switching settings throws. When the enterprise connection has no jobs, jobs are disabled, or no job is selected, reading the active job id throws. Also, when template relation ids are remapped on the target, a row can be remapped more than once if one pair's new id equals another pair's old id, which corrupts the relations. Switching should work in all of these cases, and each relation row should be remapped exactly once.

Three separate spots fail, and all of them sit on the path that switches modes and copies templates. First, when the switching settings are stored, the code writes `graphicsGenerator.DisplayModel.ResourceId` straight away. If no display model is loaded, that dereferences null. Second, the job id is read from `activeEnterpriseApplication.Documents.Active.Connection.Jobs.Selected.ID`. The guard only checks the application, its documents and the active document. The connection, its job support, whether jobs are enabled, the jobs collection and the selected job are all taken for granted.

For the settings write, I'll store `String.Empty` when `DisplayModel` is null. The other values are still written, so the settings group stays complete. Whatever reads `ApplicationSwitchingModesSettingsGroupDisplayModelResourceId` back still needs a look, to be sure it treats an empty string as "no display model" and does not try to load a resource with an empty id. For the job id, I'll extend the existing condition with checks for a null `Connection`, `SupportsJobs`, `IsJobEnabled`, a null `Jobs`, and a null `Selected`. When any of these fails, `jobId` keeps the value it already had, which is what the code falls back to today when there is no active document. Checking `SupportsJobs` before `IsJobEnabled` matters, because asking a connection without job support whether jobs are enabled may not be valid.

The relation remap is the subtler problem. Right now the code loops over `modifiedRelationIdForEntryId` and runs one UPDATE per pair, setting the relation id column to the new value where it equals the old one. Those statements run one after another against the same table. Suppose one pair maps 5 to 7 and a later pair maps 7 to 9. A row that started at 5 first becomes 7, and then becomes 9. The mapping is meant to apply to the original values only, so these chained rewrites corrupt data. The comment also admits that if one update fails, the rest are skipped, leaving the table half remapped.

I could sort the pairs, but cycles such as 5 to 7 and 7 to 5 make any ordering fail. I could also remap through temporary values, but that needs twice the statements and a range of values known to be free. A single UPDATE that sets the column to a `CASE` over its current value avoids both problems. Every row is checked against the original values in one pass, so each row is rewritten at most once. The `ELSE` branch keeps unmatched rows as they are, and the statement either succeeds or fails as a whole. There is no WHERE clause, so every row in `TemplateRelationTableName` is touched. That is correct, but it is a full-table write. I'll number the bind parameters by position, formatted with `CultureInfo.InvariantCulture`, so that their names stay stable. I'll also skip the statement entirely when the dictionary is empty, since a `CASE` with no `WHEN` branches is invalid SQL.

There are a few things to confirm. The file needs `System.Globalization` for `CultureInfo` and `System.Collections.Generic` for `List`. A very large mapping could probably hit a limit on bind parameters or statement length, so I should check how many relations realistically get remapped. Error handling stays as it is: a failure is logged, not raised.

Tests should pin down the following. A chain like 5→7, 7→9 yields 7 and 9, not 9 and 9. A swap 5→7, 7→5 exchanges the values. Rows whose ids are not in the mapping are left alone. An empty mapping issues no statement. Saving settings with a null display model and reading the job id on a connection without jobs or without a selected job both complete without throwing.